The actors test that logs in before checking availability is slow and flaky. The login puts a cookie on the web socket, and that disturbs a socket an earlier test left open: it closes, reconnects, and may reconnect again, and a frame sent during the close is lost. Today the test copes by waiting for several quiet seconds with no new connection, under a long overall timeout. I want the test to wait for the real condition, a clean reconnect after login, so it is fast and deterministic.

Right now the test resolves the Router and snapshots `ConnectLoopback.Connections`. It then calls `Login` and runs frames until login has succeeded and more than 3000 ms have passed since the server counted a new connection, with a 30000 ms cap. That is a timing heuristic. It costs at least three seconds every run, and it still guesses at when the reconnect churn has ended. The cause is that WebSocketSharp refuses to set a cookie while the socket is open. So when a socket from an earlier test is still open, the client closes it and reconnects, racing with any frames sent in the meantime.

I would rather have no open socket when the login sets the cookie. I keep the resolved Router, read its private `_socket` wrapper by reflection, and pull out the inner WebSocketSharp `WebSocket` the same way. Reflection is ugly, but it is a test, and the alternative is adding a public hook to production code only for this. Next I call `ConnectLoopback.DropSocket()` to close the connection from the server side. I run frames until the client's ReadyState is neither Open nor Closing. Only then do I log in and run frames until `loggedIn` is true and the socket is Open again. Both of these waits fall back to the default timeout of `RunFramesUntil`.

The connection counter then has no users. I will remove `Connections` and its `Interlocked.Increment` from the loopback. Two edge cases are worth noting. If no earlier test left a socket open, the drop probably does nothing, and the state check passes at once. The field names used by reflection must also stay in step with Router and its wrapper.